The tree-building methods in the workflow helper build their HTML list items from format-string templates held in locals with opaque names such as abc00, abc11 and abc22. The same name is reused across methods for different markup (a role item in one place, a user or course item in another), so reading or changing a template means tracing its format call to work out what it renders. Rename these template locals to say what each one produces. The generated HTML and all behaviour must stay exactly the same.

Each tree-building method starts the output with an opening list and a folder node, then declares a format template for a list item, loops over a DataTable, and passes row values into string.Format. The templates hold the li element with a data attribute for url and icon, a clickable span calling sOnclickFuc, and a checkbox named xuanze. They differ in icon and in which placeholder feeds the onclick handler. The role template uses {7}, and the others use {8}. The locals carrying these templates are called abc00, abc11 and abc22. The name abc00 appears in three methods with three different meanings: role items with user_one.gif, user items with user_one.gif, and course items with fileicon.png. The name abc11 means department folders in one method and child course entries with clipboard.png in another.

That naming is the whole problem. Nothing about behaviour is wrong, but the names say nothing, and because they repeat across methods it is easy to edit the wrong template. In the loops that use abc11 and abc22 the code copies the template into ablist before formatting, which adds one more step of indirection.

My plan is a plain rename of each template local to a name that states what it renders: sRoleItem, sUserItem, sRoleFolderItem for the department-icon one, sChildUserItem for the clipboard one in the user method, sCourseItem, and sChildCourseItem. The s prefix follows the convention already used for string locals such as sSQL and sRoletag. I considered pulling the near-identical templates into shared constants or a single builder with the icon as a parameter. The placeholder layouts differ, though ({7} against {8}), and each call passes a different argument list, so merging them carries a real risk of changing the output for a task meant only to aid readability. I am also keeping the ablist intermediaries and only pointing them at the new names, so the edit stays minimal. Renaming ablist too would be reasonable, but it is not needed.

The template strings must keep every character unchanged, including the doubled braces that escape the JSON-like data attribute, the double spaces, and the space before the input tag in some templates but not in the role one. Each format call must keep its argument count. The role call passes eight arguments for placeholders {0}–{7}, and the user and course calls pass nine for {0}–{8}. Since I am touching only identifiers, these stay as they are. The one thing to watch is that every use of an old name inside a method is replaced. Because the names repeat across methods, I will go method by method, so that a leftover abc00 never ends up pointing at a template that no longer exists or at the wrong one.

These are method-scoped locals, so nothing outside the file can reference them and no other code needs to change. I should still search the file after the rename for any remaining abc00, abc11 or abc22 used as a template. The abcd variable used for concatenation is a separate string and is not part of this change.

For verification, the file should compile. A useful test would feed each method a fixed DataTable covering the role, user, department-folder, child-user, course and child-course paths, including rows with a set role tag and the highlighted background. It should assert that the returned HTML matches the output from before the rename byte for byte. That confirms the templates and argument ordering survived intact.